The window lifecycle methods that every form overrides, AddControlsAndCreateObjects and DisposeAndClose, are internal. Code outside this assembly cannot build or tear down a window through them. Make them publicly callable on every window, with each window behaving as it does now.

Right now every form, including this preferences window, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. Callers in other assemblies, such as a separate test project or a host library, cannot create a window's controls or close it in an orderly way. This window's DisposeAndClose sets bDoNotReconnect before it waits, so a redraw that finishes late does not resubscribe the handler. That ordering is exactly what an outside caller needs to reach.

C# requires an override to keep the accessibility of the method it overrides. So the base declaration has to become public, and every override has to change with it. I still need to confirm the base class itself. I considered InternalsVisibleTo, but it only admits named assemblies. Protected internal does not open the methods to arbitrary callers either. So I am making them public, with the method bodies left as they are.

Any derived form I miss will fail to compile, which helps catch gaps. I should still search the project for every override. A test from outside the assembly should call AddControlsAndCreateObjects and then DisposeAndClose on a window, and confirm it closes cleanly without the handler being reattached.